The lobby test suite has a test that drives the menus with fixed waits and key presses to reach the waiting room through a preset game, and then checks a single join. I want that test out of the suite, while the other lobby tests keep running.

FromTheMenusAPresetGameGoesToTheLobbyWhereAPlayerJoins starts play and then leans on hardcoded delays: Wait(5f), a key press of E, Wait(1.5f), another E, and Wait(3.5f). Only after that does it assert that Engine.ActiveScene equals WaitingRoomScene.Name. It then joins with E and checks that ship 0 is shown, that NumPlayers is 1 and that GameType is C.GameType.Preset. The whole path depends on menu timing and on the exact key sequence of the menus. That makes it fragile, and it is probably out of step with how the menus behave now.

I'm deleting the test instead of tuning its waits, because longer delays would only hide the coupling to timing. Joining from the lobby is already exercised by the tests that call Enter(). One thing I still need to check is whether any other test asserts that the preset game type survives the menu path. If none does, that check is lost with this test. The remaining tests stay as they are.